The data view frame in the console only works with OLE DB connection strings, because it always opens an OLE DB connection. Elsewhere the product describes connections by Service and Technology, for example "Service=MSSQL2005;Technology=Native;…". Such a string fails in the frame, so a table cannot be previewed over the native client. The frame should accept any connection string the product's data layer understands, whether it names a Service and Technology or an OLE DB provider. It should still show the first rows of the table or query and the total record count.

Right now CxDataViewFrame.CreateConnection returns a new OleDbConnection built from ConnectionString. The data-loading method and CountRecords both go through the generic IDbConnection and IDbCommand pattern: open the connection, create a command, set CommandText, then call ExecuteReader or ExecuteScalar. So a connection string carrying Service and Technology keys instead of an OLE DB Provider is handed to OLE DB, which does not understand it. Nothing in the frame can reach the native SQL Server path that the rest of DalvoTra.Data already supports.

The fix is to let the data layer pick the implementation. CxConnectionImplDesc.CreateByConnectionString takes the connection string and returns a CxAbstractConnection for whatever provider it names. CreateConnection stays protected virtual but now returns CxAbstractConnection. That changes its signature, so any subclass overriding it needs a look and has to be updated to match. I don't want to keep OleDbConnection as a fallback inside the frame, because that would mean two code paths. The data layer already decides between OLE DB and native.

The abstract connection has no IDbCommand dance here. I use its OpenReader with the statement text and wrap that reader in a using block. The connection itself I close explicitly in a finally, so it is released even when the select or the loading throws. The reader is disposed before the connection closes. The loading loop stays the same. It builds columns from the reader's names and field types, then adds rows while the table holds fewer than InitialRecordNumber rows and the reader still has rows.

For the count I use OpenReader as well, rather than looking for a scalar helper, so both queries go through one call. I read the first row and convert its first value with Convert.ToInt32. If the reader yields no row I return 0 instead of throwing, which is a quiet edge case ExecuteScalar would have handed back as null. The OleDb using directive goes away and DalvoTra.Data comes in. The class summary should stop saying the frame reads through OLE DB only.

A test should pin down the native path end to end against the test SQL Server. It builds a string of the form "Service=MSSQL2005;Technology=Native;" followed by a normal SQL connection string. It points the frame at the Classes table with InitialRecordNumber set to 3, then calls LoadData. It asserts that the grid holds exactly 3 rows, via a small subclass exposing gvMain.RowCount. It also asserts that TotalRecords equals a COUNT(*) taken independently through SqlConnection. That checks both the row limit and, probably through CountRecords, the count query.